The image assertion view draws the saved crop and its coloured status border at the wrong place and size whenever the reference image is shown scaled rather than at its native pixel size. Results, which reuse the same overlay, are also misplaced. Cutting a region after the reference image has been replaced still cuts from the old image. Selecting can also misbehave after the view is set up more than once. Overlays should line up with the region the user picked, cuts should come from the current image, and each mouse action should be handled once.

Today, when a rule has a stored crop, the view puts `rule.SelectedImage` into `picOriginal1`. It sets `vm.Image_Width` and `vm.Image_Height` from `rule.SelectedRectangle` and places both the image and the outline `Rectangle` on the canvas at that rectangle's X and Y. The result path does the same with `rule.ResultImage`. `SelectedRectangle` is an `Int32Rect`, and it is in source-pixel units. The cut code builds its `System.Drawing.Rectangle` bounds from `graphRect` and copies pixels out of the decoded bitmap, so the stored rectangle has to be in pixels. The canvas, however, works in layout units of `picOriginal` as it is rendered. When the displayed image is smaller or larger than its pixel size, the overlay drifts and is the wrong size.

I will keep the stored rectangle in pixels, because the cropping depends on it. I will convert to display space only where things are drawn. One could instead store display coordinates, but that would break the pixel cut and would tie saved rules to a window size. I am adding a small helper that takes the pixel rect and returns a `Rect` scaled by `picOriginal.ActualWidth / PixelWidth` and `ActualHeight / PixelHeight`. Both the selection path and the result path call it, so the image size, the image position and the border all use the same values.

There are edge cases. If `picOriginal.Source` is not a `BitmapSource`, I fall back to the raw pixel values, which is the current behaviour. Before layout, `ActualWidth` and `ActualHeight` may be zero, which would give a zero-sized overlay. Whether these paths ever run before `picOriginal` is measured still needs a look. The scaling also assumes `picOriginal` sits at the canvas origin and that its actual size is the rendered bitmap area. That is probably true for an `Image` that keeps its aspect ratio, but I should check the XAML.

The cached `OriginalImage` is decoded once, under `if (OriginalImage == null)`, and is never refreshed. If `vm.ImageSource1` is replaced, later cuts still take pixels from the stale bitmap. I will remember the byte array the cache was built from and decode again when `vm.ImageSource1` is no longer that same reference. A reference comparison is cheap and does not require wiring this view to the view model's change notifications. Hashing the contents would cost more on every cut. The limit is that if someone edits the same array in place, the cache is not refreshed. I accept that for now.

`SubscribeToCanvasEvents` adds `MouseDown`, `MouseUp` and `MouseMove` handlers each time it is called. If it runs twice, every mouse event fires the handlers twice. I will call `UnSubscribeToCanvasEvents` at its start. Removing a handler that was never attached is a no-op in C#, so the first call is harmless. I still need to confirm that the unsubscribe method removes exactly these three handlers.

Tests should check three things. First, for a bitmap rendered at half its pixel size, a stored rectangle is placed and sized at half its values for both the stored-crop overlay and the result overlay. Second, after `vm.ImageSource1` is replaced with a different array, the next cut reads from the new image. Third, calling the subscribe method twice still gives exactly one handler call per mouse event.